The document view returns the author twice under keys that differ only by letter case: `username` holds the login and `userName` holds the display name. Clients cannot easily tell them apart, and case-insensitive JSON readers may merge or reject them. Each document should expose the login and the display name under clearly distinct keys, so every consumer gets the right value.

`BusinessViews.Document` builds an anonymous object with `username=d.Username` and `userName=d.UserName`. When it is serialized, the two properties come out as names that differ only in one capital letter. A reader that matches names case-insensitively probably cannot keep both. Even a strict reader depends on every caller remembering which spelling means which. The fix is to give the display name its own unambiguous key, `userDisplayName`.

I keep `username` for the login and rename the other key. The login key is probably the one more callers depend on. The new name also says what the value is. I don't drop either field, because clients need both values. The `includeCosts` switch only changes how `lines` is projected, so the top-level fields are the same in both modes and one rename covers both. Anything that reads `userName` from this view will need to move to the new key: front-end code, receipt templates and tests all need a look. A test should serialize a document view and check three things: `username` carries the login, `userDisplayName` carries the display name, and no `userName` property remains.